The resource enum that ends with `LocalDownload` has no entries for many resource-related modules and categories. Examples are board resources, coursewares, documents, exercises, players, viewers, editors, teaching tasks and test papers, so code cannot refer to them. Each needs a stable numeric value.

Today the enum in `AddinService.Enum.Resource` stops at `LocalDownload`. Its members carry `EnumDescription` attributes naming interfaces such as `ILocalDownload`, and a doc comment names `IResourceClose`. There is nothing for the other resource modules, including packages, composers, panels, dialogs, show settings, study and teach apps, and use tips. Callers elsewhere are being moved to a consistent vocabulary. For example, `HotType.Paper` becomes `HotType.TestPaper` and `ResourceEnvironment.TeacherCenter` becomes `TeachCenter`. This enum should offer matching names.

I give the new members explicit values from 20 through 49, in alphabetical order. I don't rely on implicit numbering, because these numbers may end up stored or compared, and inserting a member later should not shift the others. I still need to check what `LocalDownload` and its predecessors resolve to, so that nothing below 20 collides or runs past 19. The new entries get no `EnumDescription`, so any code that maps members to interface names through that attribute must cope with it being missing. I still need to look at those helpers. A test should pin every new member's integer value and check that no two members share a value.